Two problems with the documents API. When I create a new version of a document with a comment, the comment ends up overwriting the new version's description, so the version loses the description it had. The comment should instead be recorded as a document-version entry in the new version's audit trail. Also, downloading a document returns only the local path. Callers need to know the check-out location the copy was registered under: directory, file name, check-out type and owning document. We also need coverage that a document moved to another project is still found by its id.

Today NewVersion passes both version and comment into one Modify call whenever either is set. The comment goes into Modify's description slot, so the new version's description gets replaced by something that was only meant as a remark on the change. I'll split that up. Modify runs only when a version string is given, and it passes null for the description. A non-null comment becomes a DOC_VERSION record created through Datasource.AuditTrail.CreateAuditTrailRecord against the created guid. Writing it into the audit trail fits better than adding another document attribute, because the audit trail is where per-change remarks already belong.

For download, the GUID fetch call only returns a result filename. The client exposes aaApi_FetchDocumentFromServerExt3, which can also return a check-out location buffer, but it needs the document's full name rather than a guid. I'll build that name with Moniker.ToStrings and pin it for the call. That needs a new DllImport. To keep existing callers on the old path, I'll take that route only when a locations list is supplied. When the list is null, the guid fetch stays as it is. If the buffer is non-null, I wrap it in CheckOutLocation.Buffer and add one Properties per entry. A zero return still throws PwException either way, and the result string handling is unchanged.

Tests should pin these things down. The last line of the audit trail file carries the version guid, the action code 1015 and "reissued", and the version's description is not "reissued". A download reports exactly one location, and its directory plus file name equal the returned path. Its type is CheckedOut and its document guid matches the one downloaded. After MoveRename into the child project, selecting by the same id still gives the description "Ground floor", and the file sits under Site/Roads.